The method that computes the size of partition A from a divider position uses a local called `clpA` for the upper bound on A: the whole pair sum when the pair is the tail, otherwise the sum less Min. The name says nothing about what the value is, and the comments around it have to explain it again each time it appears. Anyone reading the bisection, tail collapse, magnet and snap logic has to work out its meaning first. The variable should get a name that says it is A's maximum, with no change at all in behaviour.

In this method, `lo` is Min. The other bound, `clpA`, is `sum - (isTail ? 0 : Min)`: a non-tail pair must leave Min for its successor, while the tail may take the whole sum. That value is then used everywhere. It is the early-return test against `lo`, the upper end of the bisection interval `hi2`, the test that collapses the tail to zero when the divider is within 12 px of the end or the size is within one fine step of the span, the range filter for magnet and snap candidates, and the final clamp. The comment above that clamp already describes it as "[Min, clpA]". So the value is the largest A may be, and the name should say so.

I am renaming it to `maxA`. It matches `lo` as the lower bound and it matches how the comments talk about it. I considered `hi`, but `hi2` is already the bisection's moving upper end, and the two names would be easy to mix up. A longer name such as `maxSizeA` would make the already long tail-collapse condition harder to read. `maxA` reads naturally in `maxA - a2 < FineStep(a2)` and in `Math.Min(maxA, a2)`.

This is purely a rename. Every use inside the method changes, and so does the clamp comment's "[Min, clpA]", so no stale name is left behind. The expression and every comparison stay exactly as they are: `<=` in the early return, the `>= 0 && <` pair in the tail test, `ca > maxA` in both candidate loops. The name is local, so nothing outside the method depends on it. I will still search the file for any other `clpA`, in case a comment elsewhere mentions it.

Since behaviour does not change, no new test is strictly needed. If the method has no coverage yet, the following cases are worth pinning down, and they should pass both before and after the rename. When `sum - Min <= Min` for a non-tail pair, the result is Min. A tail divider near the far end returns the full sum. A snapped or magnet value beyond the bound is clamped back to the bound.